The sync tests never check that committing a request on the phone side releases that request's data port. If the port stays open after belratix.CommitRequest, resources leak and later requests may collide. The test should pin that the port is closed after commit.

In this test, the phone opens a request, the data channel serves reads and answers "0" to "DONE" for Docs/pc.txt, and then belratix.CommitRequest is called with the rid. The test checks that the returned rid is 0 and that the directory and file effects landed: Docs/New exists, and Docs/new.txt has the expected bytes and timestamp T1. Nothing checks what happens to the per-request port. A leaked listener would pass this test unnoticed.

I want to ask for the port with belratix.GetPort before committing. After commit the rid may no longer resolve, so fetching the port afterwards probably would not work. Then I assert right after CommitRequest that AppHost.portOpen(port) is false, and I keep the existing filesystem checks as they are. I still need to confirm that portOpen exists on AppHost and reports a closed listener reliably. I also need to confirm that commit closes the port synchronously. If it closes asynchronously, this assertion could race.